In the wrinkling view of membrane results, the legend pairs its colours with the wrong labels. Taut elements appear in a colour that the legend assigns to a different state, so readers misjudge which regions are wrinkled or slackened. The legend should match what is drawn.

For wrinkling, the display code sets maxV to 2.0 and swaps the numeric legend for a fixed categorical one. That legend lists WhiteSmoke, LightGray, DarkGray against "Taut", "Wrinkled", "Slackened". The views probably reverse the colour order when they consume a legend, as they do for GetLegend's output. If so, the categorical list ends up paired backwards: taut mesh vertices get one colour while the legend puts "Taut" next to another. The cleanest fix is to write the list in the same reversed convention GetLegend uses, DarkGray first, and leave the views and labels alone. Changing the views would also affect every numeric legend.

The test should pin this end to end. In the existing model every element is taut, so I'll take the wrinkling view, find the colour at the index of "Taut" in output 2 within output 1, and assert that every vertex colour of the mesh in output 0 equals it by ARGB.